The two ATF 3310 document types, 3310-4 and 3310-12, go by several different enum names across the business service, data service and scheduler job. The references do not agree with one another. I want each of the two types to have one consistent name everywhere. Callers and readers should always see the same name for the same form, and the form-number and firearm-selection behaviour must not change.

In this service, the last-form lookup maps FirearmDocumentType.Form331014 to form number 4 and every other type to 12. The outbound-firearm query uses IsForm331012Firearm when the type is Form331012, and otherwise matches TypeOfAction against firearmTypes. Elsewhere the same two values appear as ATF331012 in the data service and as Type3310 and Type3310_12 in the scheduler job. The names have drifted apart, and probably not all of them exist on the enum at once. I'm settling on Document33104 and Document33112 and pointing every reference at them. I'm not adding alias members to the enum, because aliases would keep the naming confusion alive. I'm also updating the comment next to the form-number mapping so it matches the new name.

The behaviour has to stay exactly as it is. Only the 3310-4 type maps to form number 4, and anything else, including the 3310-12 type, maps to 12. The query's two branches stay mutually exclusive on the 3310-12 comparison. The enum declaration itself, and any other callers, still need a look so nothing refers to an old name. A test should pin down two things: that each type resolves to the right form number, and that the 3310-12 type selects firearms by IsForm331012Firearm while the 3310-4 type filters by action type.